The V1_2 device-communication-setting converter still produces MessageSetup 1.2 types, while the other version converters are moving to the 5.2 message setup types. It should produce MessageSetup 5.2 output, including SslProtocolType, so every version feeds one message model.

Today this converter aliases MessageSetup to MessageSetup1_2Library.IF. After the table copy, when input.SendSetting is not null, it assigns input.SendSetting.SslProtocolType straight onto output.SendSetting. That plain assignment only compiles because the two enum types line up. Once the alias points at MessageSetup5_2Library.IF, the output property probably becomes the 5.2 SslProtocolType enum. C# will not convert between different enum types on its own, so the assignment needs an explicit cast. The sibling converters (V1_0, V4_x, V5_x and others) get the same retargeting and cast.

I could write the cast through the local MessageSetup alias, but I use the namespace-qualified MessageSetup5_2Library.IF.DeviceCommunicationSettingNS.SslProtocolType instead. Each converter aliases differently (MSG, App, messageInit, or none), so the same text works in all of them. An explicit enum cast maps by underlying value, not by name. A test should check that every input SslProtocolType member lands on the same-named 5.2 member, and that a null SendSetting leaves the step skipped.